New library folders are being created with the wrong tag type, and the older enum names are spread across several places. A folder a user makes from the library should be stored as a real folder tag, matching how the rest of the library now creates and filters folders. That way it shows up and refreshes like the others.

Right now this handler takes the name from the folder-name window. When it isn't empty, it calls IAssetDb.CreateTag(folderName, TagType.FolderTag) and then refreshes the FolderModel tags through the LibraryView's LibraryModel. The surrounding code is settling on a single folder value. The library model sets its folder editor's TagType to TagType.Folder, and the initial "All" folder and start-info folders are created with TagType.Folder. So this call should use TagType.Folder too. Otherwise a user-made folder probably won't match what RefreshTags lists for the folder model. The file also imports SmartMovieControlUtils, which sibling files are dropping along with the renamed enums, so I'll remove that using here as well.

Other code that still uses the old tag-type names needs a check. A useful test would create a folder through this path and confirm that it appears after RefreshTags alongside the default "All" folder. An empty or cancelled name should still create nothing.